In the dark theme, the command buttons on the Color matching tab keep their default colors. The Color Picker, Presets, Mix colors tabs and the top bar all get the dark button styling. The matching tab should follow the dark theme like the rest of the app, so it doesn't look broken.

The dark-theme branch calls SetLblColors("#FCFCFC") and then SetCmdButtonsColor once per container: tabPicker, panelTopBar, tabPresets and tabMixColors. Each call passes the same four values: "#3A3A3A", "#444444", "#666666" and the "#FCFCFC" foreground. tabMatching is probably a newer tab that never got its own call, so its buttons are left unstyled. The fix is one more call for tabMatching with the same four colors, placed next to the tabPicker call. A generic loop over every tab page would also work, but it could restyle containers that are meant to look different, and it would break the explicit per-container style this method already uses.

The light-theme branch probably has the same gap, so I still need to check that branch. Buttons on tabMatching that sit inside nested panels or are created at runtime also need a look, depending on how SetCmdButtonsColor walks child controls. A test should switch to dark mode and check that the buttons on tabMatching have the same back and fore colors as the buttons on tabPicker.